The UpdateAll and ResetAll helpers in the synchronization code read awkwardly. They use a generic local named array and copy each element into a throwaway iType variable before using it. The project's own naming style is not followed, and the extra copies add noise to a simple loop. The helpers should be tidied to match the rest of the codebase while behaving exactly as they do now.

Both methods get every Database.SynchronizeType value through Enum.GetValues and cast the result to an array. They loop over it by index and call Database.Synchronize.Update or Database.Synchronize.Reset for each value. The result is set to true if any call returns true. The local is named array, which doesn't fit the l/i/o prefix convention used elsewhere. Each element is also copied into iType, which is used once. I'll rename the array to lTypes and pass lTypes[i] straight into the call. I'm keeping the indexed for loop rather than switching to foreach, so the structure stays recognisable and only the noise goes. This belongs with similar cleanups in other files, such as collapsing one-use locals and dropping redundant casts.

Behaviour must not change. Every enum value is still visited. No call is skipped once result is true, so the result ORs over all of them and side effects happen for each type. A test should check that UpdateAll and ResetAll call the underlying method for every SynchronizeType. It should also check that they return true exactly when at least one call returns true.